Callers across the UI check the result of component calls against a pile of different "it worked" values on BLL.LIB.GeneralBLL.ComponentStatus: Ok, OK, Success, Successfull, Succesfull, Successful, Succeed, Done, InstertSuccess and so on. Nobody can tell which one a given component returns, so a check can quietly compare against the wrong one and the success branch never runs. Success should be reported and checked through one single, clearly named status everywhere.

In this form, two branches load a warehouse count list through Rcomponemt: LoadIvAnbarShomareshListReportOnlyKasrAnbar and LoadIvAnbarShomareshListReportOnlyEzafeAnbar. Each opens frmAnbarArticle only when the call returns ComponentStatus.Ok. The enum carries many near-duplicate success members, and other forms test the same outcome as OK, Succeed, Done, Successfull, InstertSuccess and more. Nothing ties a component's return to the spelling its caller checks. One mismatch makes a successful load look like failure, and the entry form just doesn't appear, with no error.

I'm collapsing every success variant onto OperationSuccessful and pointing each caller at it. I could make the old names aliases of one value, but that keeps the confusing spellings alive and invites new ones. So this form's two checks move to OperationSuccessful, and so do the comparisons in the other forms, including the int-cast check in the stock-turnover report. The component methods must also return OperationSuccessful on success, or these checks never match. That part still needs a look in the BLL layer, as do the callers I haven't touched yet. The comment about opening only on Ok now reads loosely, though the behavior it describes stays the same. A test should pin down that a successful kasr or ezafe load opens frmAnbarArticle, and that a non-success status opens nothing.